The plugin's version string "1.0.5" is typed out by hand in several places: the startup log, the network hello handshake and its comparison. The soft dependency on the Captain skill tree mod also repeats its GUID literally. If someone bumps the version and misses a spot, the handshake or the log drifts. Each value should be defined once.

Right now Plugin declares Version = "1.0.5". Yet the ready message in Awake spells out "Attack Rescue 1.0.5 ready…" as a separate literal. The hello RPC in the session code also sends "1.0.5" and checks incoming versions against "1.0.5". If someone changes Version alone, the log lies. Worse, the handshake keeps sending and accepting only the old string, so mismatched builds could be let in. The soft dependency attribute hardcodes "CaptainSkillTree.SkillTreeMod", and CaptainCompatibility probably carries the same GUID for its own lookups.

I'll make everything read Plugin.Version. That covers the log concatenation, SendHello's payload and the ReceiveHello comparison. The attribute will point at CaptainCompatibility.Id, and I need to confirm that constant exists and holds the same GUID, since an attribute argument must be a const. Behaviour should not change. A test should check that the hello payload equals Plugin.Version and that a different string is rejected.